The Capture code is full of null assignments wrapped in redundant casts, such as initializing a field with a cast to ICaptureDataModel. The casts add noise and make simple defaults harder to read. Plain null should be used wherever the type is already fixed by the declaration, with no change in behavior.

In SiteHintHelper, the _captureDataModel field starts as a null cast to ICaptureDataModel. In GetMaxVideoHeightSite, the local maxVideoHeightSite starts as a null cast to SiteSessionInfo. Both targets already have a declared type, so the cast adds nothing: the compiler converts null to that type anyway. I am dropping the casts and leaving the logic of the foreach loop alone. The same pattern runs through the namespace, so I am cleaning the other Capture files at the same time. That covers field initializers, property resets in constructors, and null returns.

The one place that needs care is a conditional expression. There, the other branch has to fix the type. In GetFront, the other branch is this[0], and in GetVideoSession it is the typed local, so a bare null still compiles. I am keeping the (VideoSession) casts on the session properties themselves, because in the pick/save-all conditional they pick between two different types. Overload resolution, such as calls to string.Join, should be checked wherever a null is passed as an argument. Since behavior is identical, the build and the existing tests are the real check, and no new test is needed.